Scanning a code that is not an equipment label currently crashes the equipment detail screen. The same happens when the label points to equipment the server doesn't know. Instead, the screen should tell the user briefly, in German, what went wrong and return to the menu. The equipment photo also fails to show on devices where the picture folder doesn't exist yet. The picture should load reliably, and it should be fetched over HTTPS.

Right now the activity takes the scanned text and splits it on '|', reading index 0 as MA_GUID and index 1 as BM_GUID. Any code without a pipe makes the index-1 access throw. The crash happens before anything is shown. I'll check for the pipe first. If it's missing, I show a long toast saying it isn't an equipment label, call Finish() and return, so the user lands back on the menu. After the post request, BM.GetBM fills the object. When nothing matches, BM_GUID probably stays empty. The code then goes straight into splitting BM_WART_DATUM on '/', which likely fails on an empty or null value. I'll guard on BM.BM_GUID being empty and use the same toast-and-finish pattern. That is simpler than making every later field access defensive.

The photo download writes into a fixed folder under /storage/emulated/0/Pictures/CameraAppDemo/. DownloadFileTaskAsync does not create missing directories, so I call Directory.CreateDirectory on that path first; it does nothing if the folder already exists. The picture URL moves from http to https, and the host and path stay the same. Tests should cover three cases: a scan with no pipe, a GUID the server returns nothing for, and a first run where the folder is absent.